The connector needs to work with the client's current service contracts. The generated names differ from what the connector uses today: the connection-state values, the event-type values, the calendar-state values, the address book summary call and the phone-number type strings. As it stands the connector cannot talk to the running client. Separately, the busy state sent to the client is only refreshed by a periodic check. It should follow calendar edits much sooner, so that adding, changing or deleting an appointment updates the user's presence without waiting for the next check.

The controller reads the client's state through the UccAPI types and acts on their enum values. It treats the link as usable only when m_connectedToUcClient is true and the state equals ReadyForAction. When the WCF link drops it reports Disconnected. Its event switch lists each known UccEventType by a short name, and the ones it ignores are listed one by one. The contracts it now talks to use other names. The logged-in and logged-out states are ConnectionStateLoggedIn and ConnectionStateLoggedOut. The event types carry the Ucc…Event form. The calendar states are UccOfficeCalendarStateFree, UccOfficeCalendarStateBusy and UccOfficeCalendarStateOutOfOffice. The test double's ConnectionState returns ConnectionStateLoggedIn, so that is the value the ready check must match.

For the busy state, the constructor only arms m_checkBusyStatusTimer for 30000 ms, once. After that nothing reacts to the calendar itself. I want to subscribe to the default calendar folder's Items for ItemAdd, ItemChange and ItemRemove. Add and change share one handler; remove gets its own. Both should probably just trigger a new busy check. I must keep the Items object in a field collection and not let a local go out of scope. Otherwise the COM wrapper can be collected and the events quietly stop. The whole setup sits in a try/catch that logs. If Outlook or the session is missing, the controller still starts and keeps the timer-based check. I subscribe before arming the timer so a change during startup is not missed.

For the event switch, I replace the explicit ignore list with a default branch. The new contract may well carry event types that the old list did not know. A default branch ignores all of them, which also keeps the switch from breaking when the enum grows. The calendar mapping keeps its shape: olBusy maps to Busy, olOutOfOffice to OutOfOffice, and everything else to Free. The reset path still always sends the old state as the free value, though its comment still calls it Active.

The address book search also changes. GetSummaryTable now has an extra leading out parameter, which I discard. The summary rows expose PhoneNumbers and SummaryValues as lists, so the bounds checks use Count and not Length. The conditions stay the same: skip rows with no numbers or fewer than two summary values, and read the company only when there are more than two. The number type strings lose their underscores and become PRIVATEPHONENUMBER, OFFICEPHONENUMBER and MOBILEPHONENUMBER. These still map to the home, business and mobile Outlook fields.

Teardown changes too. Dispose and the finalizer now call UnInitializeActionProcessor and no longer call Close(true) or Close(false). I still need to confirm that this method does everything Close did for the connection. The finalizer path also loses the disposing flag, so I have to check that nothing in it touches managed or COM objects that are unsafe on the finalizer thread. I should also look at whether the calendar Items subscriptions ought to be detached there. The comment in the ready check still names ReadyForAction and may need updating.

Tests should pin down several things. A client reporting ConnectionStateLoggedIn makes the controller ready and lets a dial reach PlaceCallEx, and a dropped link reports logged out. Each Outlook busy status maps to the right calendar state. Summary rows with too few values are skipped, and the three new number type strings land in the right contact fields. An unknown event type is ignored without error.